Only one chart should auto-load at startup, whether it is astrological or financial. Today, marking an astro chart as auto-load clears other astro charts but leaves a stock chart still marked, and the reverse. Two charts then compete at startup. The auto-load path also seems to leave the "add to list" state switched off for later loads. Both should behave consistently.

Both auto-load setters start by resetting AutoLoad to 0. The astro setter resets only AstroChartsList, and the stock setter resets only StockChartList, before setting the chosen record by record_id. The flag is meant to be exclusive across both kinds, so each setter also has to clear the other table. I will run a plain "Update … set AutoLoad = 0" on the other table with the same command object, before the parameterised update. That keeps the existing order of operations and leaves the parameter binding alone. A test should mark a stock row AutoLoad = 1, then auto-load an astro chart, and assert that exactly that astro chart is marked and that no StockChartList row has AutoLoad = 1.

In the startup load block, the branch that ends by calling GetAstroChartDataFromDatabase(astroGlobals.AstroChartRecordId[0], 2) probably runs with _boolAddToList turned off and never turns it back on. Later user loads would then skip adding charts to the list. I will set _boolAddToList back to true at the end of that block. This goes together with the stock loader, which needs to read StockTableName even when the flag is false. Otherwise it queries a stale table name.